The view builders misname local variables. The centre scroll container is called "scrollkview", a typo, and in other views names such as tgrTabOrientamento and scrlA15M no longer describe what they hold. Local names should be clear and consistent across views so the code is easier to read and search, with no change in behaviour.

In this view's constructor, the scroll view that wraps slCentrale is declared as "scrollkview". It is then used twice: once to set its Content to slCentrale, and once to add it to slTutto after slTitolo. The stray "k" is a typo, and it was copied into at least one other view. I'm renaming it to scrollView wherever it appears. The name is local, so nothing outside the constructor refers to it, and the order of children added to slTutto stays the same. The change is purely cosmetic.

While I'm doing this, I'm applying the same cleanup to similar names in other views. In view_StatoInstallazione, tgrTabOrientamento is reused for both tabs, so I'm renaming it to tgrTab. scrlA15M and slScrlA15M become names based on MesValvola. A compile is the real check here, because any reference I miss becomes a build error. A quick visual check that each screen still scrolls and the tabs still respond would confirm nothing else moved.